When the spell stuns a target, the stun is sometimes lifted from the wrong sprite three seconds later, leaving the original target stunned indefinitely. Also, a timer the spell holds keeps running after the spell ends. Both should stop happening.

The stun lambda passed to vp_Timer.In reads targetSpriteL when it fires, and targetSpriteL is a field on the spell, not a local. If the spell picks a new target or clears the field within those 3 seconds, StunEnd goes to whatever the field holds then, or to nothing. The sprite that was actually stunned never recovers. The fix is to copy the target into a local before calling Stun and let the closure capture that local, so each stun is paired with its own StunEnd. Nulling the field instead would not help, because the timer still reads the field.

Separately, the class holds timeHandle, which is probably a pending vp_Timer that keeps firing after the spell finishes. I'll override SpellEnd, call the base first, then cancel the handle. The stun-end timer is not tied to that handle, so ending the spell does not cut a stun short. Tests should check two things. First, after retargeting within 3 seconds, the first target still receives StunEnd. Second, ending the spell stops the timeHandle callback. I still need to confirm that cancelling a handle that was never scheduled is harmless.